The forest theme behaves differently from the other themes in two ways. First, it registers itself with BuildingManager as the spawner in Awake, once, even while it is disabled. Switching back to the forest after another theme has been active therefore leaves the other theme spawning. Second, its first special spawn is the slime, so the slime appears twice and the mushroom never appears. The forest should be selected on every enable, like the other themes. Its specials should come in prefab order: mushroom, slime, flower.

Right now StageForestInfo.Awake sets Instance and also writes itself into BuildingManager.Instance.selectStageInfo. Awake runs once, including on an object that starts disabled, so the forest claims the spawner slot before it is ever enabled. It never reclaims the slot. OnEnable only reapplies bgColor to the main camera. If the level switches away from the forest and back, selectStageInfo still points at whichever other theme was enabled last. The camera colour changes but the spawns do not. Separately, SpawnFirstSpecial instantiates slimeSrc, the same prefab SpawnSecondSpecial uses, so mushroomSrc is never used.

The fix is to move the selectStageInfo assignment out of Awake and into OnEnable, next to the background colour, and to keep only Instance = this in Awake. Keeping the assignment in both places is wrong: a disabled forest would still steal the slot at wake time. BuildingManager.Instance must exist before the forest's OnEnable runs. That is probably fine when the managers sit earlier in the scene, and the comment should now name OnEnable as the point where the line throws otherwise. SpawnFirstSpecial switches to mushroomSrc and keeps the same position, 16 above the player. The summary comments need rewriting to match.

A test should enable the forest, then another theme, then the forest again. After each enable, selectStageInfo and the camera colour should belong to the enabled theme. Another test should run the seven spawn steps and check that each step creates its own prefab in order, each one 16 above the player.